The lambda parameter names in the word/word-item lookup helpers are unclear: the inner predicates call a link record `aItem`. I want these lambdas to use descriptive names, matching the `link` naming already used nearby, so the queries read clearly and the code stays easier to maintain. Behaviour must not change.

The two lookup methods here filter `DbWordsAndWordItems` with `link => ...`, then select either `DbWord` or `DbWordItem` rows whose Id appears in those links via `wordWordItemLinks.Any(aItem => ...)`. The `aItem` name says nothing. The outer filter on the same collection already calls each element `link`, so the inner lambda should use `link` as well. Each lambda's parameter is scoped to that lambda alone, so reusing `link` causes no shadowing or conflict.

This is a rename only. The filtering logic and the `WordId`/`WordItemId` comparisons stay the same, and so do the returned lists. I'm doing the same cleanup in the sentence-link helpers (`aLinks`/`aItem`) and for a few other unclear names elsewhere (`p`, `responde`, `missingStart`). No test should need changes. The existing behaviour of both lookups simply has to keep passing, and a build should confirm the rename compiles.